In the page that sets up the BBIC and DSP version-update groups, the local variable holding the Browse and Update button captions is called tempFilePath. A comment even admits the name is wrong, since it holds button text, not paths. The misleading name makes the page harder to read and invites mistakes. The variable should have a name that says what it holds. Behaviour must not change.

SetPageData walks the page data and handles only the VersionupBBIC and VersionupDSP items. For each one it sets the group box title, casts SelectedRange to a string array, and puts element 0 on the Browse button and element 1 on the Update button. The same local, tempFilePath, is reused for both items. The comment above its declaration already says it holds captions, not file paths. That is exactly the kind of note a name should make unnecessary. I'll rename the local to buttonCaptions and rewrite the declaration comment to say what it holds, instead of apologising for the name. I'm not touching the cast or the indexing. Element 0 stays Browse and element 1 stays Update. A non-string-array still throws InvalidCastException, and fewer than two entries still throw IndexOutOfRangeException, as the existing comments say.

I'm keeping one shared local, not splitting it into a variable per case. That matches how the method is written now and keeps the rename purely mechanical. The same misleading-name cleanup fits elsewhere in this batch: the _statuView field, the line_num byte count, start_wright, and a couple of local names in other views. The test that reads _statuView by reflection has to switch to the new field name, or it breaks. For this page, a test should check that both groups still get their title and both button captions from SelectedRange, in the same index order.